Nothing tests the full path of creating a table from a range copied in Excel through the window's asynchronous command handler. I want a window-level test that puts Excel's real clipboard formats in place and checks that the table ends up linked to its workbook. Ideally it reuses the sample cells the Excel data connection tests already hold.

The ExcelDataConnectionTests class keeps a sample of Excel's copied cells in a private constant, c_copiedCells, and uses it as the default in its Factory helper. I now want a test in WindowCommandTests that fills the fake clipboard's "XML Spreadsheet" format with those same cells and a "Link" format naming R1C1:R2C2 of a Sales workbook. A second copy of the XML would drift from the first, so the constant has to be reachable from the other class. I am making it internal and renaming it CopiedCells so the name fits a non-private member. Factory's default argument has to switch to the new name. Nothing else in this class changes.

Writing the test needs a few other changes. The fake clipboard host has to expose its formats. The link reader's code page 1252 lookup probably has to go through CodePagesEncodingProvider, because .NET only supplies that code page through the provider. The test should wait until the handler places the table. Then it should check that the table's data service is an ExcelDataService pointing at C:\Reports\Sales.xlsx, that the cell in the first column and second row reads "North", that there is one shape tag, and that there is one history entry.